The unit wrapper has several faults that these tests should catch. The firmware version is shown wrong: major and minor get added together and formatted as a culture-dependent three-decimal number, where "1.2" is expected. When a discovery finishes while the unit is connected, the wrapper keeps thinking a discovery is still running, so later upgrades never start discovery again. The wrapper's handle must also keep events arriving after a garbage collection, and must be released at quit.

The version is built in RIPEHelperGerFWVersion with "{0:N3}" on majorVer + minorVer. Version 1.2 therefore turns into the sum 3, printed with three decimals and the current culture's separators. The tests copy the same format back, so they pass whatever the culture and catch nothing. I want plain "{0}.{1}", and the tests should compare against literal "1.2" and "1.5".

For discovery, the RIPE_EVT_DATA_DISCOVERLISTREADY handler breaks early while isBoxConnected or _connectingInProgress is true, before it clears isDiscoveryInProgress. StartDiscover returns early while that flag is set. So a discovery that ends after a firmware upgrade, while the box is connected, leaves the flag stuck, and the next "Start Discover after FW upgrade" does nothing. The fix is to clear the flag at the top of the handler, before the early exits, not to add clearing in each branch. To test it, I wait until the discover-ready event has been parsed twice, then call UpdateFirmware. The log should then contain the restart message twice. That needs a count, not just a yes/no, so Logged becomes a wrapper around a new LoggedCount on the host.

The GCHandle passed to the native library as ripeInitData.handle is allocated and never stored or freed. I'll keep it in a field and free it after RIPEDeInit, guarded by IsAllocated, since no event can arrive after that. The first test forces GC.Collect and waits for finalizers before it hooks the ready and armed events, so events must still reach the wrapper after a collection.